At the moment, stomping on an enemy always launches the player upward, however gently they come down. Only a fast landing should bounce the player, and a fast landing should bounce them off any enemy, including ones that cannot be squished. A slow landing should still squish and stun a squishable enemy but should not bounce. The enemy tests need to describe and check this behaviour.

The current test jumps the player onto an enemy placed at 0, 6. It then checks that the enemy is squished, stunned and left with 3 health, that Movement.HasLaunched is true, and that P.y rises over the next five steps. That ties the bounce to the squish itself, not to how hard the player lands. The wanted rule is different: squishing still happens from a jump, but the bounce comes from landing speed. So in the same test, after the squish I plan to assert that Movement.LandingSpeed is at most 5, which marks the jump as too slow to bounce. I will also assert that LaunchVelocity.y does not turn positive within 3 steps.

For the fast case I plan to reuse the same prefab for a second enemy at 10, 0. I will turn off its _canBeSquished through Host.Set and drop the player from 5 units above it. The test should then pin down several things. LaunchVelocity.y must go above 10 within 120 steps, and Movement.Ground must report that enemy's game object, so the bounce really came off the enemy. The enemy must end up neither squished nor stunned, which covers the case where an enemy bounces the player without being hurt. The test is renamed to match. Probably the movement code needs to expose landing speed, launch velocity and ground, and the gameplay logic needs a matching change. That still needs checking elsewhere, along with the level's enemy layout.